The database manager's backup and restore screen does not work properly. A backup made when there are no rations fails when it reaches the ration catalogs, though it should still save every catalog. A restore that leaves out some rations or mixes fails while it drops those entries from the backup archive. On the Restore tab, changing a filter drop-down or an All/Select option does not reload the grid. Users need backups and selective restores to finish, and the restore lists to follow what they pick.

When the backup reaches the catalogs, it joins the catalog IDs it collected into strCatalogData and always builds " WHERE CatalogID IN (" & strCatalogData & ")". If nothing was collected because there are no rations, this gives "IN ()". That is invalid SQL, so DataView on RatCatalogs fails and the catalogs are never written to the data folder. With no rations there is nothing to narrow down, so the right result is every catalog. I will add the WHERE clause only when strCatalogData.Length > 0. That leaves strCatalogQuery at its starting value, so I need to check that it begins empty and is not carried over from earlier in the routine. Otherwise the plain SELECT would pick up a stale filter.

The restore opens the archive in a ZipFile and loops over z.Entries with For Each. Inside the loop it calls z.RemoveEntry for any ration or mix entry the user does not want restored. Removing from the collection being enumerated invalidates the enumerator, so the loop throws at the first removal. The error is logged and the restore stops. I will loop over a snapshot taken with z.Entries.ToList, so RemoveEntry changes only the archive's own list. ToList needs LINQ in scope, so I still need to confirm that System.Linq is imported for this file or the project. Both the ration loop and the mix loop need the change. The other loops in the restore need the same check. The match condition stays as it is, including its mixed And/Or precedence, which the existing comment already describes.

RestoreOption_SelectionChanged and RestoreOption_CheckedChanged are written as handlers but have no Handles clause. Unless something wires them at runtime, the restore drop-downs and radio buttons never call LoadRestoreGrid or reach the Name-based dispatch. The partial file next to this one has the same gap for Load, FormClosing and Tab_SelectionChanged, and those are being fixed the same way. I prefer Handles clauses that list every control over AddHandler calls in Load. They are declarative, match the rest of the form, and put the wiring next to the code. For each named control I need to confirm it is declared WithEvents in the designer. I also need to search for existing AddHandler calls, because a second subscription would reload the grid twice.

Some edge cases follow from this. SelectedIndexChanged fires with index -1 when a combo is cleared or rebound. The existing >= 0 guard keeps that from reloading the grid, and it matters more now that the event actually fires. CheckedChanged fires on both the button being unchecked and the one being checked. The CheckedChanged handler never reads Checked, so the pair will both run their actions, and I should confirm the outcome still matches the selection. Once Load and the tab handlers fire, grids and BackupRep are built only when their tab is first shown. That is why FormClosing moves to null-conditional Dispose calls, since closing without visiting a tab would otherwise fail on Nothing.

The Name-based dispatch in CheckedChanged means the Handles list has to cover exactly the buttons it tests for. I will keep the two lists in step: the ration, mix, feed, sample, client and mill All/Select pairs.

Tests should pin down several behaviours. A backup with no rations should finish, log no error, and extract all RatCatalogs rows. A backup with rations should extract only their catalogs. A restore with Select and some rations or mixes chosen should drop exactly those archive entries and log no error. Changing each restore combo to a real item should reload the grid, clearing it should not, and toggling each radio pair should act once per change. Finally, opening and closing the form without visiting any tab should log nothing.